The movie showtimes page is being extended to bind by name to more of its view model's members: the movie details button, the date picker and its selected date, and the filtered list of theatres. These feeds, states and intents are created in the view model's constructor without any name tying them to the property they fill. Name-based bindings such as [PickDate] or [FilteredTheatreListItems] probably cannot resolve them reliably, and diagnostics cannot tell them apart. Every feed, state and intent on this view model should be identifiable by its property name so the page's bindings and any tracing work.

The constructor builds every reactive member with _feeds.GetFeed, GetState, GetIntent or GetCollectionFeed. Each call takes only a lambda over "that", the view model, and the result is assigned to a property: HasMore, TheatreCount, SelectedTheatreDate, Movie, PickDate, FilteredTheatreListItems, ShowMovieDetails, ForceRefreshCommand and the rest. Nothing in these calls says which property an instance belongs to. The only names in the constructor are the "PickDate" strings passed to FromPicker and Capture, and those serve the picker, not the feed registry.

The page now binds through indexer paths: [ShowMovieDetails], [PickDate], [SelectedDate] and [FilteredTheatreListItems], next to the existing [IsModalPromptOpen]. An indexer binding needs a string key that leads to the right member. The feeds were registered anonymously, so that key probably has nothing reliable to match. I want each registration to carry its property's name.

I will pass the name explicitly as a second argument, using nameof(Property) at each call. I am not relying on a caller-member-name default, because every call sits in the constructor. Such a default would probably record the constructor's name for all of them, not the property each result is assigned to. I am also not using string literals. The existing "PickDate" literals show how easily a literal drifts from the member, and nameof follows a rename at compile time. The helper methods on _feeds must accept this extra name parameter. That lives elsewhere and still needs a look: each of the four overloads has to take it and store or use it consistently.

To be thorough I will name every member, not only the four the page binds to now. A partial pass would leave the next binding failing for the same reason. That includes the intents, which bind as commands, and the collection feed. It also includes ShowSceneWebsite, even though it sits inside an #if false block and is not compiled. If the block is ever turned back on, it should match the rest. Its nameof will only be checked once it compiles, which is fine.

Some edge cases. The name must be the property's name and nothing else, because a mismatch is a silent empty binding, not an error. Names must stay unique within the view model. Nameof of distinct properties guarantees that here, but I should check that nothing else registers under the same key. Ordering does not change. DefaultTheatreDate, for example, is still assigned after SelectedTheatreDate's lambda refers to it. This works because the lambdas only read "that" lazily, and adding a name does not change when they run. The lambdas' behaviour stays exactly as it is: HasMore still compares the full array length with the filtered count, and TheatreCount still starts from PresentationConstants.Movie.MovieTheatreDisplayCount.

Tests should check that looking up the view model by each property name returns the same instance as the property. At minimum that covers SelectedDate, PickDate, ShowMovieDetails and FilteredTheatreListItems, since the page now depends on them. A test should also confirm that binding the page to a view model with a known movie puts the selected date into the date button's content and fills the theatre list, or shows the empty template when there are no theatres. A reflection-style check that every feed-typed property has a registration under its own name would catch a missed call in the future.